Several screens and shops misbehave. The shops show and spend a fixed, huge cash figure instead of the player's actual cash. Mobile shop buttons stack up duplicate handlers each time the shop reopens. Random upgrades can hand out the same power-up more than once. Game over and the upgrade shop each trigger their scene load twice. Cash carries over into a new run after game over. The results screen credits skill points as a fractional amount and at the wrong moment.

Each of these should follow real game state: shops use real cash, every power-up is granted at most once, each screen loads once, a new run starts with no cash, and the rounded skill total is banked once when results appear. The tests should pin all of this down.

The shop UIs (VendingMachineUI, PowerUpUI, and their Mobile_ versions) return a constant 9363636 from their cash property. Every purchase is therefore checked against a fake balance that never runs out. I want each of them to read StateDispatcher.playerUpgradeProvider.attributeProvider.Cash. That has a knock-on effect on the items tests: they assume the start cash is 9363636, and a fresh run now starts with none. Rather than seed cash through some back door, I'll have the Items room place a cash pickup (80, credited times the multiplier of 100, so 8000) next to the crate. That covers any offer. I'll also factor out the existing extra-life setup into a shared placed-loot helper, so both pickups get the "placed" owner. The crate test can then tell its dropped loot apart from room pickups by that owner id, instead of by excluding the LIVES key.

Mobile_VendingMachineUI adds its onUp listeners each time it sets up offers. Reopening the shop therefore fires FirstItemSelected and the others more than once. Removing each listener just before adding it is the simplest idempotent fix. It avoids adding state to track whether the buttons are already wired.

The game-over flow needs three things. Cash should be 0 once we reach Mobile_AreaAnnouncer, so the game-over test now sets CASH to 250 before game over and asserts it is gone afterwards. Game over, and ToUpgradeShop too, currently probably request their scene load twice. Both may be reached through paths that each load. I'll assert that Engine's private static loads list holds exactly one entry after either call. That needs reflection, but it is the only direct way to count pending loads without running frames that would consume them. Where the duplicate load comes from still needs a look in StateDispatcher and gameModeProvider.

For random upgrades, GetRandomUpgrade can presumably pick a power-up the player already owns. The test calls it one more time than there are power-ups, then expects GetPowersListMain to hold exactly powerups.Count entries. That pins two things: no duplicates, and the extra call once everything is owned neither adds anything nor throws. The fix should draw only from power-ups not yet owned, and do nothing when none are left.

On the results screen, the test currently reads the banked skill points after the screen loads and compares them to banked + total at the end, to three decimal places. That hides whether points are banked on load or on continue, and whether they are rounded. The displayed figure is Mathf.Ceil(total), so the credit should match it. I'll capture skill points before loading Results, then assert that they equal banked + Ceil(total) right after load and unchanged after pressing X. That pins a single, integer credit at display time.